A ContractNoticeInfo's InternalUID should survive being turned into its data contract by the tendering service adapter and back into an entity. If the identifier gets lost or replaced on the way, callers cannot match a returned notice to the one they sent. This round trip needs a test.

TenderingServiceAdapter has two overloads of TransformToContractNoticeInfoAttributeGroup: one turns a ContractNoticeInfo entity into a ContractNoticeInfoDataContract, the other turns the contract back into an entity. Nothing in the tests checks that InternalUID is carried across in either direction. A mapping that quietly drops it, or leaves a default Guid, would go unnoticed until a caller failed to correlate a notice. I am adding only a test here. Whether the adapter copies the field correctly today still needs checking when the test runs.

The test builds a notice with a RequestReference and a fresh Guid as its InternalUID. It converts the notice to the contract and asserts the contract carries the same Guid. It then converts that contract back and asserts the resulting entity's InternalUID still matches. The test needs no database, unlike its neighbours, so it pins down only the pure mapping. Using a new Guid instead of Guid.Empty keeps a default value from passing by accident.